The method-result cache in the repositories misbehaves in three ways. Different argument lists can end up with the same cache key, so a call can get back another call's cached result. A method that returns null, or returns nothing, still goes to the cache. The default timeout is meant to mean "never expire", but it becomes a huge sliding window that the cache may refuse. I want each distinct argument list to get its own entry, only real results stored, and the default to mean no expiry.

Today the interceptor calls the next handler and caches rv.ReturnValue whenever rv.Exception is null, with a sliding expiration of TimeSpan.FromSeconds(timeout). For a void method, or one that returns null, the value passed to cache.Add is null. The cache is an ObjectCache, and a MemoryCache-style cache probably rejects a null value. A null result is also not worth remembering anyway. So I only cache when there is no exception and the return value is non-null. Those calls simply run again next time. For the timeout, the default of int.MaxValue seconds is far beyond what a sliding window should be, and the cache probably rejects it. When timeout equals int.MaxValue I use ObjectCache.NoSlidingExpiration. Any other value keeps the same sliding behaviour.

buildKey sums each argument's GetHashCode weighted by 13 to the power of its position, into a long. That sum collides easily. Hashes 5 and 2 give 31, and so does a single argument hashing to 31, or 18 and 1. The powers of 13 also grow fast enough that the long arithmetic may overflow with longer argument lists. A collision returns the wrong cached object, which is worse than a cache miss. I could change the weight or switch to a wider hash, but that is still a sum and still collides. Instead I append each argument's hash, after an underscore, in position order. (5, 2) becomes "Models_5_2" and (2, 5) becomes "Models_2_5". A null argument gives an empty part, and a method with no arguments gets keyBase alone. Keys are now strings of any length, but they are only used as cache keys.

A test should check the following. Swapped arguments give different keys. Argument lists that used to sum to the same value no longer share a key. Null and void results leave the cache empty. An exception still caches nothing. The default timeout produces an entry with no sliding expiration.